The forwarder text output prints the transmission date with a 12-hour clock and no AM/PM marker, and it labels the time "UTC" without converting it. An afternoon time reads like a morning one, and a local time is passed off as UTC. The printed value should be the real UTC time on a 24-hour clock.

Right now ToSdiForwarderString formats SdiForwarderDataTrasmissione with "dd/MM/yyyy hh:mm:ss.fff UTC" under the invariant culture. Because "hh" is the 12-hour clock and there is no "tt", 15:04:05 prints as 03:04:05, which is ambiguous. The "UTC" suffix is literal text, but nothing converts the value, so a local DateTime is printed as local and still carries the "UTC" label. I want to switch to "HH" and call ToUniversalTime() before formatting. Dropping the "UTC" label is the other option, but consumers probably read this field as UTC, so converting keeps the label honest. The "none" branch for a missing value stays the same. The condition checks HasValue twice, which is redundant but harmless, and I'll leave it alone.

There is an edge case. ToUniversalTime() treats an Unspecified kind as local, so the output depends on the machine's time zone unless the kind is Utc. The existing test builds 15:04:05 with no kind, so it needs DateTimeKind.Utc, and it should expect "15:04:05.000 UTC". The "none" assertion stays as it is.